Several methods in the programmer's main form use placeholder or misleading local variable names. There are `tmp`, `tmpString` and `tmpString1`, there are `fw_date` and `bin_date`, and there is an encoding called `ascii` that is really code page 1250. A reader has to trace each use to learn what the variable holds, which slows review of the release-date check, the device configuration loading, the hash check and the serial-port open command. I want these locals renamed to say what they contain, with the same cleanup in related forms, and no change at all in behaviour.

The release check near the top of this area parses `appRelease` and `releaseConfiguration` into two `DateTime` values named `fw_date` and `bin_date`. If parsing throws, it falls back to fixed dates of "01.01.2017" and "01.01.2016". Later, `DateTime.Compare` sets `updateConf` when the first date is later than the second. The names point to firmware and binary, but the values are the application release and the configuration/data release. Anyone checking the comparison direction has to look back at the assignments. I rename them to `appReleaseDate` and `dataReleaseDate`, so the update condition reads as what it is: the application is newer than the data.

The device configuration loader reuses one string, `tmp`, in every file-path `case` of a large switch over XML node names. Each such case combines `Settings.applicationPath` or `Settings.dataPath` with the node's inner text. Some cases pass the result to a `bDev.SetBurn...` setter only when `File.Exists` holds. Others, such as `cfgSignedPath`, `cmemPath` and the `cmemDMF` and `dmem` paths, pass it on unconditionally. `tmp` hides the fact that it is always a full file path. `filePath` says so. I keep each case's choice of base directory, and whether it checks for the file, exactly as it is. Mixing up `applicationPath` and `dataPath` during a rename would be an easy slip and a real behaviour change.

One option the code invites is to fold the repeated combine-check-set blocks into a helper. I'm not doing that here. The cases differ in base path and in whether they test for the file, and the `else` branches differ too. A refactor would need its own review. Keeping this to renames means the resulting code should match the current behaviour line for line.

In `CheckHashCode`, the `System.Text.Encoding` obtained with `GetEncoding(1250)` is called `ascii`, which is simply wrong for a Windows code page. Renaming it to `encoding` removes that trap. The code page number and the way the bytes are produced and hashed stay exactly as they are. In `OpenSerialPort`, `tmpString` builds the command and `tmpString1` holds the selected list item. The command is "open_com " plus the item text from index 3 onward, which probably strips a "COM" prefix. Naming them `command` and `portName` makes that concatenation readable. The `Substring(3, Length - 3)` call and the `executeCommand` call keep the same arguments.

The same problem shows up elsewhere, so I fix it in the same pass. A sibling method that checks whether a configuration path matches the device uses `confName` for the result of `Path.GetDirectoryName`; `cfgDirectory` fits better. The password-change form stores the result of `SaveLicense` in `swResult` in two places, which should be `saveResult`. Each rename is local to its method, so nothing outside those methods needs updating. I still need to make sure every use inside each method is caught. A missed one would either fail to compile or, where the old name is still declared, keep referencing the old variable.

Since behaviour must not change, a test should pin down current outputs rather than new features. Examples: `updateConf` is true when the application release date is later and false otherwise, including the fallback dates after a parse failure. Each configuration node sets the matching `bDev` path built from the correct base directory. `OpenSerialPort` sends "open_com " followed by the port item with its first three characters dropped. A clean build plus these checks is enough to confirm the renames are purely cosmetic.